The byte-pattern scanner gives the same result for "pattern not found" and "pattern found at index 0", because both come back as zero. Callers cannot tell a miss from a match at the start of the buffer. Absence should be reported distinctly, as -1, while a match at the start still reports 0.

Today the Boyer-Moore-style Scan in the memory helper walks the buffer using its bad-character table. It returns the index when it finds a match and falls through to IntPtr.Zero when it does not. A match at offset 0 also returns zero, so the two outcomes are indistinguishable. The current test even says so in a comment and asserts 0 for the missing case. I want the fall-through to return new IntPtr(-1). That value can never be a valid index, and it keeps the IntPtr return type, so callers' signatures don't change. Switching to a nullable or a bool-plus-out would touch more code than the bug needs.

Callers that compare the result against IntPtr.Zero to detect failure probably need a look, since they would now treat -1 as a hit. The test should pin four cases: 4 and 7 for mid-buffer and end-of-buffer matches, -1 when the pattern is absent, and 0 when the match is at the very start. I also want the test renamed to describe the new contract.